The options editor breaks on some settings. A nullable option that is not a date, such as a nullable number or flag, does not get a usable editor. A date option whose value is earlier than the date picker's minimum throws when the form opens. Both kinds of option should open and be editable without errors.

CreateEditor already computes dateType, the underlying type of a nullable type. Only the DateTime branch uses it, to decide whether the picker shows a checkbox. Every other option keeps its Nullable<T> type. The default-value step only fills in a default when the type is a value type that is not nullable, so a null nullable int stays null. The type checks further down probably do not match Nullable<T>, so that option likely ends up with the wrong editor. My fix is to collapse type to dateType for anything that is not DateTime. The later code then treats a nullable non-date option as its plain type and gets a default instance when the value is null. DateTime keeps the nullable distinction because the picker's checkbox is what represents null.

The second problem is that setting picker.Value to something below picker.MinDate throws. A DateTime.MinValue default, or a zero-initialized date, hits this. I clamp the value to MinDate instead of catching the exception. Tests should cover two cases: a null nullable int gets an editor with a default value, and a DateTime.MinValue option opens showing MinDate.